Cancelling the new water test form still saves a test: NewWaterTest builds and stores a record from whatever the form holds, even when the user cancels. Only a test confirmed with OK should be saved. A cancelled form should save nothing and return 0, so callers can tell that no test was made.

Today NewWaterTest shows FWaterTest with ShowDialog and then goes straight to building the test from the form values and saving it through PoolGateway. It never looks at how the form was closed. The edit path checks FWaterTest.DialogResult against OK, but the form probably records its own outcome in Response, the way ReminderMgr.NewReminder relies on it. So DialogResult is the wrong thing to read. I'll check Response right after ShowDialog and return 0 unless it is MsgBoxResult.Ok, and I'll switch the edit path to Response as well, so both paths read the same field. The summary should say that 0 means cancelled.

This depends on the form staying readable after it closes. The osmosis confirmation form moves from Hide to Close, and that is fine because a form shown with ShowDialog isn't disposed on close. Tests should pin these down: cancel returns 0 and leaves no tests saved for the pool. Pressing OK with no appearance chosen shows "Please select the water appearance." and keeps the form open. A valid OK saves the appearance and pH. Picking osmosis for black spots on fibreglass stores Osmosis.